Several classes in the service directory UI namespace override MemberwiseClone and ToString by forwarding to the com.ms.vjsharp.lang.ObjectImpl helpers. Each of these methods first copies `this` into a throwaway local named tmp0 and only then passes that local on. The local adds nothing and makes these small members harder to read than they need to be. The goal is a cleanup: each method passes the current instance straight to the helper and keeps exactly the same behavior, signatures and attributes.

In each affected class, MemberwiseClone assigns `this` to an `object` local called tmp0 and calls com.ms.vjsharp.lang.ObjectImpl.clone(tmp0). It then returns base.MemberwiseClone(). Where ToString is overridden, it does the same thing, storing `this` in tmp0 and returning ObjectImpl.jloToString(tmp0). The local is never reused and never reassigned, so it is pure indirection. The pattern appears in five MemberwiseClone overrides and two ToString overrides spread across several classes in the namespace.

The fix is to pass `this` directly. The local is declared as `object`, and `this` converts implicitly to `object` for a reference type. So passing `this` should bind to the same helper parameters, which presumably take `object`. I should still check that clone and jloToString have no overload that takes a more specific type; if one exists, `this` could bind to it and change the call. If both have only the object parameter, the generated call is the same. I am not introducing a shared helper or base-class method to absorb the repetition. These classes have different bases: one MemberwiseClone is `virtual` and the rest are `override`. Keeping each override in place also leaves the JavaFlags and JavaThrownExceptions attributes exactly where they are. The `unsafe` modifiers are redundant too, but I am leaving them alone to keep the change narrow.

For edge cases, clone is still called before base.MemberwiseClone(). That means any exception it throws, such as a CloneNotSupportedException per the attribute, still stops the copy from being made. ToString still returns whatever jloToString produces. No null case is possible, because `this` is never null inside an instance method.

Nothing outside these methods needs to change. A test should check that cloning an instance of each affected class still goes through ObjectImpl.clone with the same instance. It should also check that a class that is not cloneable in the Java sense still throws rather than returning a copy. Finally, ToString output should match what it was before for a representative instance.